Every time a rewarded video is requested, the ad manager subscribes its load, fail, open, start, reward, close and leave handlers to the shared rewarded-video instance again. Reloads after showing and after closing also make requests, so the handlers pile up. After a few ads, one event runs the same handler several times. The reward can be granted more than once, and closing an ad can start several reloads at once. Each event should reach each handler exactly once, however many times the video is requested or reloaded.

Right now RequestRewardBasedVideo takes RewardBasedVideoAd.Instance, and it does so twice for no reason. It then attaches all seven handlers with += before calling LoadAd. The instance is shared, so subscriptions are never replaced. They just accumulate. The method also stores rewardedVideoID, and the existing comments say ShowRewardBasedVideo and HandleRewardBasedVideoClosed call it again to reload. So every reload adds another copy of every handler. Then one OnAdClosed fires HandleRewardBasedVideoClosed several times, and each of those requests again. That compounds the duplication and turns one reward into several.

I'll subscribe only the first time, using the rewardBasedVideo field itself as the marker. If it is null, I fetch the instance and attach the handlers. Otherwise I go straight to LoadAd with the new unit id. Storing rewardedVideoID and the LoadAd call stay unconditional, so a caller passing a different id still loads that id.

A -= before each += would also work. The null guard is simpler, though, and it fits the fact that the instance never changes. One edge case: if the field is ever reset to null somewhere, the next call would subscribe a second time. I'll probably check the other code paths for that.

A test should request the rewarded video, simulate a close so the reload happens, then fire a reward. It should confirm the reward handler ran exactly once, and also that one close produces exactly one new LoadAd.